In LangManager, the local variables in the localization code have names that say nothing about what they hold. Examples are `gos` and `goss` for the tagged text and image objects, and `result` for the tab-split columns of a language line. This makes the code hard to read and easy to misread. I want the names to describe their contents, with no change in behaviour.

SetTextForAll looks up two sets of objects by tag, "localizedText" and "localizedImage". It stores them in `gos` and `goss`, names that differ by one letter and don't say which set is which. InitElements splits a line on tabs into `result`. Index 0 is the enum name parsed into LangElement. Each later index j with a non-empty cell is cast to LangType and paired with that cell's text. "result" suggests a computed output, not the columns of a row, so the loop reads more opaquely than it should. I'm renaming these to `textObjects`, `imageObjects` and `columns`. The same pass is tidying TextMeshController's locals to match.

This is purely a rename, so I'm leaving the logic as it is. The loop still starts at j = 1. It still skips empty cells. It still parses columns[0] inside the loop and adds the same elementData instance to `data` on each non-empty cell. That last part looks odd, but it isn't in scope here. The loop variable `go` stays as it is, since it's idiomatic. The renamed locals don't leave their methods, so nothing else needs updating. I should check that no new name shadows a field. No new test is needed. The existing behaviour of text and image localization, and of loading a tab-separated line, should be unchanged after compiling.